The XMPP integration tests log in as fixed accounts device1 to device3, using the password prefix followed by a placeholder such as KEY1. The local Prosody started by the stubs script is meant to create one account per seeded device instead, with each password being the prefix plus that device's real key. Once it does, these tests stop matching the server. Please bring the tests in line with the seeded devices and their keys, so that the XMPP suite keeps exercising the same accounts the rest of the app uses.

Today the `Client` helper builds a JID of the form "device" + device + "@localhost/" + resource. The password is "YOUR_XMPP_PASSWORD_PREFIX" plus either an explicit `key` or the string "KEY" + device. Every test passes small numbers: 1 for the login test, 1 and 2 for the direct-message and room tests, and 3 for the reconnect test. The header comment says the same thing, describing accounts device1..device3 with password prefix + KEY<n>.

That only works while the Prosody stub creates exactly those synthetic accounts. The stub is to create an account for each seeded device, with the password being the prefix plus that device's key. Once it does, both the numbers and the passwords the tests use are probably wrong. The tests need to use real seeded device ids and their real keys.

I could derive the key from the id with a formula, but real device keys have no pattern. I could also pass the key explicitly at every call site, but that scatters the test data. A small static map from device id to key inside the test class is clearer. I use ids 101, 102 and 103 with keys "ab12cd", "xy34zw" and "mn56pq". These values have to agree with whatever the seed data uses, and I still need to check that against the stub. `Client` then looks up `Keys[device]` when no key is given. The optional `key` argument stays, because the wrong-password test passes "WRONG" to force a rejected login.

Every hard-coded device number must change along with the map. Client(1) becomes Client(101), Client(2) becomes Client(102), and Client(3) becomes Client(103). The direct-message test addresses its chat session by bare JID, so "device2@localhost" has to become "device102@localhost". Otherwise the sender would target an account that no longer exists and the listener would never fire. The reconnect test uses the fixed resource "3-drop" for both the client and the intruder. I rename it to "103-drop" so it follows the default resource pattern of device number, a dash, then a suffix. The only thing that matters is that both logins share the same resource, because that is what makes Prosody close the first session. The header comment should describe the new arrangement rather than device1..device3.

A few edge cases matter. If a test ever asks for a device that is not in the map, the dictionary lookup throws a KeyNotFoundException instead of quietly sending a bad password. That failure is easier to diagnose. The room test picks a random six-digit room name, so it is unaffected apart from the client ids. The string "YOUR_XMPP_PASSWORD_PREFIX" is left as it is. It has to match whatever prefix the stub is configured with, so I should confirm the stub's start script and seed data use the same placeholder.

The tests should keep pinning down the same behaviour. A correct device key logs in, and the status sequence is exactly Connecting then Connected. A wrong key is rejected. A direct message containing XML-special characters arrives intact within 5000 ms. Room members see each other's lines. A client reconnects after a same-resource login drops it. Passing all of these against the updated stub is the proof that the accounts and keys line up.